In the town shop window every goods row carries the same generic name, Good(Clone). Scripted host runs therefore cannot pick a particular good. A drag on TownShopWindow/Goods/Good(Clone) always lands on whichever row is found first, so there is no way to put wheat or corn on the shelf by name. Each row should be addressable by the item it shows (batton, wheat, corn, egg, and so on), so tests can drag a specific good and check the counts and the sale price that result.

When TownShop fills the store list, it loops over InStore.getItems(). For each row it sets item.spriteName from myEntity.myGoods[j], calls MakePixelPerfect and reads the player's count with PlayerItems.itemCount. It never renames the row's GameObject, so each row keeps the instantiated name Good(Clone). Host-run scripts address objects by path. As a result, "drag TownShopWindow/Goods/Good(Clone)" is ambiguous and in practice reaches only one row. The fix is to set items[j].gameObject.name to myEntity.myGoods[j] in that same loop.

Using the item id as the name fits because the loop already uses myGoods[j] as the sprite name and as the key for itemCount. This assumes myGoods has at least as many entries as getItems() returns, which the existing indexing already relies on. Two rows with the same good would share a name. That is probably not a concern, but it still needs a look.

The existing scripts that drag Good(Clone) have to switch to the concrete first row. In TownTests and TutorialTests that row is batton, going by the new test's expected Goods order. I'll also add a test that starts from IdleWithWorker, saves items with 1000 coins, 10 wheat and 10 corn, then drags wheat and corn onto the shelf. It should check that the object list reads batton, wheat, corn, egg in that order. It should also check the window text: two slots of one each, rows at 0 bread, 9 wheat, 9 corn, 0 eggs, and a sale paying 12 coins and 2 experience. Those numbers pin down that the correct rows were moved and that their counts went down.